When the tree is rebuilt or a node is removed, old tree objects are left behind. On a rebuild they stay subscribed to events. On removal, occurrence nodes for GD&T, supplemental geometry, views and bodies stay registered under the id of the entity they reference. Stale nodes then react to events and turn up in entity lookups. Cleanup should fully release them.

The reset path clears the data source and replaces `treeData`, `idNodeMap` and `entityIdNodeMap` with new collections. It never tells the existing tree objects to stop listening. Nodes that are no longer part of the tree probably keep reacting to model changes and stay alive through their subscriptions. Before the maps are replaced, I'll walk `idNodeMap.Values` and call `UnsubscribeFromEvents` on each node. I use `idNodeMap` because it holds every node once. `entityIdNodeMap` can list the same node under several ids. `UnsubscribeFromEvents` probably has to be added to `ITreeObject` and its implementations, and that still needs a look.

In the removal path, a node is unmapped from its component's id and from its own entity id. An occurrence node, though, is probably also mapped under the referenced Gdt, SupplementalGeometry, View or Body. I'll resolve that child entity with a chain of casts and call `RemoveTreeObjectFromEntityIdMap` for it. Nodes that are none of these kinds resolve to null and are skipped. Tests should check two things: after a reset, old nodes no longer respond to events, and after a node is removed, a lookup by the referenced entity id returns nothing for it.